Double-clicking a row in the Dataenvios grid on the entries registration form picks up the wrong values whenever the designer columns or the stored procedure's result columns are reordered. The form reads cells by grid position, so the internal number, attention number, provisional number and customs code can silently come from other columns. The same fields should be filled from the right columns no matter their order. The C:\XML file path should also be written the same way here as in the other forms that read and write these XML files.

Right now Dataenvios_CellDoubleClick reads the current row through CurrentCellAddress.Y and then takes items 2, 3, 4 and 6 for mnumint, mnumatencion, mnunprovisorio and codaduanero. The summary comment explains the layout: designer columns take positions 0–4, and result-set columns with no matching designer column are appended after them. So index 6 depends on both the designer and the procedure's column order. A small edit in either place shifts everything and nothing fails loudly.

I'll look cells up by column name instead: "numint", "numeroat", "numeropr" and "doc". The comment describing the positional layout becomes obsolete, so I'll drop it. frmConsultaBandejas gets the same treatment with its CODIGO, NRO_ATENCION and NRO_COMERCIAL reads. I still need to check that these are the actual grid column Name values. "doc" in particular was at an appended position, so it is probably an auto-generated column named after the result field, and that name has to match exactly. If a name is wrong, the lookup throws instead of returning a wrong value, which I prefer. The surrounding handler and its error handling should be checked for how that surfaces. A null cell value is a separate case the lookup does not change.

For the path, I'll write "C:/XML/DocRegistra" with forward slashes in both places in this form: the existence check and crear. I'll do the same in the other forms that build these names, because the reader and writer must produce the same path, and .NET's file APIs on Windows accept forward slashes. A test should double-click a row after reordering the designer columns and confirm the four fields still match. It should also check that a file written by crear is found by the existence check.